A dropped crystal is only tested for being collectable by a tap. Nothing checks how it behaves in a real level, meaning that it bobs up and down around the spot where it fell. The bobbing test builds a bare object in a test scene. The crystal's bob should be covered on a real drop in the level, so a regression in its visible motion gets caught.

The current test in ControlsTests calls TryDropChanceAndDropItem at (6.4, 6.4) until a DropItemController exists, then clicks at that point and checks that the crystal count changes. It never looks at the crystal's motion. The bobbing seems to have been checked by a separate editor test that built a "Bobber" with MoveUpAndDown by hand and set its acceleration. That test is being dropped along with other synthetic setups, so I want the same property checked on a real dropped crystal. Checking it on the real drop also covers whatever acceleration the drop item really uses.

Once the drop exists, I'll grab its transform and step "frames 1" 150 times, recording world y. The bob should pass above 6.5 and below 6.3 so the motion is real, and stay within 5.4 and 7.4 so it doesn't drift away. The click at 6.4, 6.4 comes after the bobbing, so the tap must still hit a crystal that is mid-bob. That makes it worth keeping the collect assertion in the same test. I need System.Collections.Generic for the list, and the test name should say both things it now checks.